Entering the role's stored scene is written out twice, once in NetCore's reconnect-failure fallback and once in SceneModel's enter-scene handler, with identical flag resets. If the two copies drift apart, reconnect and normal entry behave differently. One shared, consistent scene-entry path is wanted.

Right now, when reconnecting fails, NetCore's callback sets isReConnectSuccess to true and then does four things inline. It sets ROOMEXIST to true, calls SceneController.Instance.EnterMap with roleModel.SceneId (passing SceneId > 1 and two false flags), and clears SCENELOADED and ROLEISEXIST. After that it opens the main panel. SceneModel.OnEnterScene repeats the same four steps once it has applied the enter-scene proto to roleModel. Both copies carry the same steps today, but nothing ties them together, so a fix made in one could easily be missed in the other.

I'll move those steps into a public static method on NetCore, since SceneModel already calls across to it, and have both callers use it. The order has to stay exactly as it is. ROOMEXIST is set before EnterMap and the two flags are cleared after it. Each caller keeps its own extra work outside the shared method: isReConnectSuccess and OnOpenMainPanel in NetCore, and EnterSceneInfo in SceneModel. A test should check that both paths leave the same flag state and pass the same EnterMap arguments as before.